In the item collection screen, the kind symbol drawn for each listed item and the item's comment window do not sit where they should on screen. They should line up at a fixed offset below the list's base position, so the symbol and description appear in the intended place.

In item_collection, the loop that draws each item's kind symbol passes x2-6 and y2-1 to DrawKindSymbol. Later, the comment block gets the text from itemdata.GetItemCommentString and places the message window with mes.SetAbsWinXY using x3 and y3. Neither vertical coordinate is tied to ly at the point of use, so whatever value y2 and y3 carry when these calls run decides the placement, and the symbol and comment end up misplaced. I still need to check exactly where those two values were last set.

I plan to set y2 to ly + 50 just before the symbol is drawn, and y3 to ly + 50 + 26 just before the comment window is positioned. This anchors both to the same base and keeps the comment 26 pixels below the symbol row. I am not changing x2 or x3, and I am not touching the offsets inside the calls.

Because y2 is assigned inside the loop, every item's symbol gets the same y. That looks intended, since the x coordinate is the one expected to vary per item. I should confirm that, and also look at what y2 and y3 are used for later in the function.

A check should confirm two things. The symbol's y should equal ly + 49 once the -1 inside the call is applied. The comment window should sit at ly + 76 for any value of ly.